The OS login check and the shutdown request that we send to plain Linux servers through plink (run via cmd) still go ahead when plink has no cached host key for the server. Because "n" is piped into plink, that answer lets it connect once without caching the key, so the login check reports success for a server whose key is unknown or has changed. Servers whose host key is not in plink's cache should not be logged in to or shut down. Servers whose key is cached should keep working as they do today.

Both Linux paths build a command line for ComSpec. It starts with "/C echo n |", then the quoted SshExePath, the quoted user@IPAddr, -pw with the password, and then either "ls" for the login try or "shutdown -h now". The piped "n" was meant to answer plink's host key prompt. Answering no to "store key in cache?" still lets the session run, though. So a host whose key plink has never seen is logged in to and sent commands, and the check cannot tell that case apart from a known host.

I want plink itself to refuse. Passing -batch turns off interactive prompts, so a host key that is not in the cache, whether unknown or changed, ends with plink abandoning the connection. I'll keep "echo n |" as it is. With -batch it answers no prompt, so it is harmless, and keeping it leaves the rest of the command line unchanged. I'll also update the comment so it says this. Both commands need the same flag, because the shutdown path has the same problem as the login check. Parsing plink's prompt text in Out or Err would be more fragile than letting plink decide.

The test should pin down both sides through the real cmd path. I'll symlink /usr/bin/plink as plink.exe in a temp directory and point SshExePath at it. ComSpec goes to the stub cmd, and PUTTYDIR goes to the same temp directory so plink starts with an empty key cache. execLinLoginTry must then return something other than Success, with "Connection abandoned" in err. After the key is cached by piping "y" into plink once, the same call must succeed. The old SshExePath, ComSpec and PUTTYDIR values have to be restored, and the directory deleted, in a finally block.